When `rodzajSieci` is null, validating this element throws a NullReferenceException. It should instead report catalog error 305009 and return it like any other validation failure. The `rodzajSieci` list may also contain null entries, and the XML export should handle them without nullable warnings.

The validation branch runs when `rodzajSieci == null || rodzajSieci.Count<=1`. It then builds the error argument from `rodzajSieci.Count.ToString()`. In the null case that dereferences null, so the exact situation the check is meant to report crashes instead of producing the 305009 `Blad`. The smallest fix is to compute the count with a null-conditional and fall back to 0, so a missing list reports "0" and the rest of the branch stays as it is. Splitting the condition into two branches would duplicate the error construction for no gain.

In the XML writer, the loop over `rodzajSieci` declares `GES_RodzSieci item`. The list probably holds nullable enum values, so I'll type the loop variable as `GES_RodzSieci?`. I still need to check that `Dictionaries.GetName` accepts a nullable argument. A test should validate with a null `rodzajSieci` and assert that it returns error 305009 with the argument "0", and with no exception.